The sector-light diagram placement code is hard to read because its local names contradict what they hold. The value handed to the chart light's configuration as the diagram size is called "pixels", but it is a length in metres: 58 screen pixels converted to metres at the light's distance. The list of lights that actually receive a diagram is called "selected", which reads like a UI selection. The initialization wrapper also stores its result in a temporary before returning it. Please tidy these names and that wrapper so the code says what it does. Behaviour must stay exactly the same.

In the diagram update, `ChartHoverIndex.MetresPerPixel(view, view.WorldToScreenPoint(p).z)` is multiplied by 58 and the result goes into a local called `diagramPixels`. That result is metres per pixel times pixels, so it is metres. The comment right above it already says "58 screen pixels converted to metres". It is passed as the last argument of `component.Configure(...)`. Meanwhile the actual pixel size, 58, goes separately into `component.ScreenRadiusPixels`. Having both a "pixels" local holding metres and a real pixel property next to each other is how someone ends up feeding the wrong one into `Configure` later. Renaming the local to say metres fixes the mismatch without touching the arithmetic.

The list named `selected` collects features that passed every filter in the per-camera loop. That means the group is visible, the light is not a colour-only lateral, and, for non-parametric lights, the box overlaps neither the settings panel bounds nor an earlier box. Each one then gets a box appended to `occupied`. These are placements, and "placed" matches how the code already talks about them: the comment says "a light placed for one camera is not placed again for another". Renaming the list lets that comment refer to the variable directly. It must change everywhere the list is used: its declaration, the comment, the `Contains` skip check, the `Add` next to `occupied.Add(box)`, the pooled-slot loop bound and indexer, and the loop that hides unused slots from that count onwards. A missed site would simply fail to compile, since the old name would no longer exist.

The initialization wrapper assigns the result of `InitializeSteps(...)` to `steps` and immediately returns it. Returning the call directly is equivalent. `InitializeSteps` is an iterator returning `IEnumerator`, so nothing runs at the call either way, and inlining does not change when the steps execute. I keep every argument the same, including the `null` and `true`.

I considered larger cleanups the code seems to invite. One is not mutating the `view` field while looping over `MapViewportRig.Cameras(originalView)`. Another is swapping the `List<Feature>.Contains` checks for a set. Both would change behaviour or ordering. The index order of the placed list determines which pooled `chartLights` slot each feature lands in, and that in turn decides whether a slot reconfigures. So I am leaving the structure alone and only renaming.

There are edge cases to keep intact. The cap breaks after 24 additions per camera while the placed list is shared across cameras, so the total can exceed 24 and the pool grows. The size in metres is still computed after `view` is restored, so it is measured from the main camera. Reconfiguration still happens only when the slot's feature or the white-fill option changes. The comment on `Configure` says the metres are not updated on zoom, and that stays true. The new local names do not clash with anything else in scope; `f`, `component` and `p` are unchanged.

No other file needs to change, because everything renamed is a local variable. A test should pin down that the output stays identical. For a fixed set of sector lights and cameras, the same features should end up active in the same pooled slots. `Configure` should receive the same size argument as before, 58 times the metres-per-pixel value at the light's depth. And the initialization enumerator should still yield the same steps.